The server test for saving a profile only exercises ProfileService directly. It fetches the user, sets City and PhoneNumber, saves, and reads back. It never goes through the profile screen a user actually touches. A regression where tapping edit, typing a new city and confirming fails to persist, or fails to show the saved value on a fresh profile screen, would pass unnoticed. The test should drive the profile page the way a user does and check the redisplayed values.

Right now TheProfileIsSavedAndReadBack signs in as jsmith and creates a ProfileService. It calls GetUser, mutates City and PhoneNumber, asserts SaveUser returns true, then calls GetUser again to compare the fields. That proves the service round-trips. It says nothing about ProfileViewModel: how its edit action toggles, how an entry's TextHasChanged feeds the model, or whether a newly built page shows the saved data.

I want the test to go through the view model. I'll build a ProfileViewModel with a ProfileService and PendingTasksService and call SetupContent. Content loads asynchronously, so I'll poll until there are 12 Entry items. That number is my expectation for the full profile form and probably needs a look against the view model. From the Actions content I'll take the second FABModel, which I believe is the pen/check button; that index also needs a look. I'll click it, push "Goleta" through the City entry's TextHasChanged, and click it again to save. I'll find entries by Placeholder compared with LanguageService.Instance, so the lookup follows the localized labels rather than list positions.

The save is probably fire-and-forget, so I'll poll ProfileService.GetUser until City reads Goleta. Both waits are bounded at 100 tries of 100 ms, so a broken save fails the assertion instead of hanging. Finally I'll build a second, fresh view model and assert that its City entry reads Goleta and its Username entry still reads jsmith. That pins down persistence and redisplay together. The phone number drops out of the check because only the city is typed.